Config.ini values are read incorrectly. StoragePeriod and LogPeriod must be exactly two digits: "StoragePeriod=7" fails to load, and "LogPeriod=120" is silently read as 12. An AddPattern line that ends in a space or tab gains an extra empty parameter, which probably breaks the pattern. Periods of any length should load with their full value, and trailing whitespace on a pattern line should be ignored. Today, ordinary config edits either crash or quietly give wrong retention and detection behaviour.

For StoragePeriod= and LogPeriod=, the reader finds the key with IndexOf, moves past the key text (14 and 10 characters) and takes a Substring of fixed length 2. A one-digit value runs past the end of the string and throws. A three-digit value is cut short before int.Parse. The value is simply everything after the "=", so I will take the length as str.Length minus target. I do not want to search for a delimiter, because nothing follows the value on these lines. int.Parse with default styles accepts leading and trailing whitespace, so a stray space after the number still parses. An empty value will still throw, which is fair for a malformed line.

The AddPattern tokenizer loops to i <= str.Length so that the last token is flushed on the extra step. The flush runs unconditionally, though. When the line ends in whitespace, the whitespace branch has already emitted the last real token and cleared chars, so the flush adds an empty string to rawParameters. That empty entry probably breaks the way DocType and name=value pairs are split further on. Guarding the flush with chars.Count > 0 fixes this and still keeps the "a run of whitespace splits once" behaviour. The comments need updating to match. A test should write a Config.ini with "StoragePeriod=7", "LogPeriod=120" and a pattern line ending in a space, then call GetDataFromConfig. It should check that the periods are 7 and 120, and that the last pattern has exactly one database parameter and one XML parameter.